The tool's main job, filling in missing Pokémon body shapes from its built-in template and saving the PBS file back, has no end-to-end test. Only the cases where it refuses a file and leaves it untouched are covered. We need a test of a normal run. It should show that shapes are filled in correctly and that nothing else in the file is lost or garbled.

The existing tests check rejection only: a file that is not PBS, or one with bad stats, must come back byte-for-byte unchanged. Nothing exercises the success path through RunProgram with "Open". A regression in shape lookup or in how sections are written back would go unnoticed. I want one test that builds a small pokemon.txt with the Species helper, runs the program, and then splits the rewritten text on '[' to inspect each section. I strip '\r' first so line endings don't matter. I'd rather have one realistic file with several species than many tiny files, because the write-back logic works on the whole document.

The cases I want to pin down are these. BULBASAUR has no Shape line, so it should gain the template value, 8. IVYSAUR already has Shape=5, which must survive. EEVEE has Shape=0, which the tool apparently treats as unset and replaces with 8. NOTINTEMPLATE is a name the template doesn't know, and it should end up with Shape=0 instead of failing. The rewrite must also keep the other fields, and the assertions need to fit what the tool emits. GrowthRate values come out as MediumSlow for the Parabolic input and MediumFast for the Medium default. BaseStats and EffortPoints keep the specific orderings I assert. The custom Height=1.0 and the multi-stage Evolutions line pass through intact, as does the Moves line. The section count should stay at five pieces, so no species is dropped or duplicated.